The printed polygrid fetches its rows through its own long call to the data layer. That call has hard-coded options, including a 30000 timeout. Other parts of the printer may fetch data differently, so grids could drift from them. The field substitution also tests twice whether a column is numeric, once for "=" expressions and once for display. I want the grid to load its rows the same way as the printer's other queries, and the numeric field formatting in one place, with no change to printed output.

Today Grid builds its SQL by running ReplaceFields over the element's valid XML and passes it to General.Pold.GetDataQuery with a row of literal arguments: an empty string, several booleans, Nothing and 30000. Nothing else in Grid depends on those values. It only checks for Nothing or zero rows and then walks the columns and rows. I want it to call the file's shared data-fetching helper, GetData, with General.Pold, the substituted SQL and an empty string. Grids and other queries then use the same timeout and flags. I still need to check that GetData exists and uses settings equal to the old ones, because a grid that returned Nothing before should not suddenly return rows or throw.

The field replacer asks PolyData.DataColumnIsNumeric twice. If the text starts with "=" and the column is numeric, it returns the invariant decimal string. Otherwise, for numeric columns, it formats with Ft or with General.GetStandardFormatDecimal. I want one numeric test, with the "=" case chosen inside it. The order of decisions stays the same: a missing column returns the raw match, DBNull gives an empty string, numeric columns are handled next, then dates, then ToString. So merging the tests does not change any output.

A test should check that an "=" expression over a numeric field still uses the invariant decimal separator. It should check that a plain numeric field still follows Ft or the standard decimal format, and that a date column still formats as dd/MM/yyyy by default. It should also check that a grid whose query returns no rows prints nothing.